The NPC shop talk window resumes the game by passing the bare number 3 to FightUIInterface.StaticSetGameState. The pick-up item window does the same. Nobody can tell what 3 means without looking it up. These calls should say they resume the running state by name, so readers can follow them and the meaning can't quietly drift.

In NPCTalkShopWnd, all three button branches call FightUIInterface.StaticSetGameState(3). Button0 triggers the NPC task and hides the window. Button1 opens the regular or net shop depending on its localized label. Button2 just closes. The 3 is the value that puts play back into the running state. It is a magic number, and the same literal shows up in PickUpItemWindow wherever that window closes or finds no items. Each call site depends on the reader knowing the numbering.

I'm replacing each literal with GameState.RUNNING. I'm not adding a local constant in each class, because the state belongs to the game as a whole and a single named value keeps every caller consistent. Whether StaticSetGameState should take the enum itself or an int cast from it still needs a look. Either way, RUNNING must map to the value 3 so behaviour stays exactly the same. Any other caller that passes a raw 3 should probably be converted at the same time. A test should pin down that each button branch still leaves the game in the running state.